In the Office2007 divider drawing, the local variable that holds the chosen divider state is called YControlState. The name says nothing about what it stores, so readers have to work it out from the code around it. The variable should be renamed so its purpose is clear, with no change to the colour that gets drawn.

In the Office2007 branch, the code starts from MyControlState. It switches to Hover if either half is hovering, and otherwise to Pressed if either half is pressed. It then passes the result to MyBorderStyle.GetOffice2007BorderColor to set DividerPen.Color. The comment above the block already describes this "more active half" rule, but the variable it produces is called YControlState. That name is unclear and could make someone think it is tied to a coordinate, or to MyControlState2, which it is not.

I'm doing a pure rename to DividerControlState, because the value exists only to colour the divider. I'm not pulling the precedence logic out into a helper. The Office2003 branch might want the same rule, but that needs a look before sharing anything. The rename touches only the declaration, the two reassignments and the call, all in one local scope, so no other code changes. No new test is needed; existing rendering checks should show the same divider colours for Hover, Pressed and normal states.